The student-records test suite does not cover the 毕业证信息 (graduation certificate information) page, StudentRecords/byzInfoList.aspx. That page should be reachable from the left menu for module 11: the menu should link to it and open it in the main frame. When loaded, the page should come up with the title 毕业证信息. The page has no content yet, so this is mostly a check that the menu entry and the page exist. Without such a check, a broken link or a missing page would go unnoticed. The class summary should also list the page.

StudentRecords1Tests already checks the student-records pages one by one. The class summary lists each page it covers, with the Chinese menu label next to it, ending at StudentList (专业学位研究生名单). byzInfoList is not in that list and no test touches it, so a menu entry pointing at a missing or misnamed file would pass unnoticed. The page is empty, so there is no data to set up and no behaviour to check beyond reaching it. The most useful thing to pin down is that it can be found and that it renders.

I'll add one fact, GraduateCertificatePageOpensFromTheMenu. It logs in as admin with admin123 using the same Browser helper as the other tests. It then requests leftmenu.aspx?ma=11 and asserts that the exact anchor to StudentRecords/byzInfoList.aspx with target="main" is present. Matching the whole anchor, not just the file name, also fixes the relative path and the frame target. That matters because a link aimed at the wrong frame would break the layout even if the file exists. Next it loads the page and asserts the title text 毕业证信息, which shows the right page rendered and not an error page. I'm assuming module 11 is the menu group for student records, and I should confirm that against the menu source before relying on it. Since the page writes no data, no cleanup or try/finally is needed, unlike the roster tests that delete their R1W rows.

The other change is documentation. I'll append byzInfoList (毕业证信息, empty page) to the class summary so the list of covered pages stays complete. Calling it empty tells the next reader why the test asserts nothing past the title. No production code needs to change, provided the page and the menu entry already exist. If either assertion fails, that is the gap this test is meant to expose.